In the package download code, the method that builds the HTTP client is called CreateWebClient, and its local variable is webClient, even though both hold an HttpClient. The misleading names make the download path harder to read. They should match the real type, with behaviour unchanged.

The download routine opens the target file with File.Create, obtains a client from CreateWebClient inside a using block, and calls GetAsync with HttpCompletionOption.ResponseHeadersRead and the cancellation token. CreateWebClient is private and returns a new HttpClient, and its own summary already says it "creates the HttpClient used for downloading packages". The WebClient wording is probably left over from an older implementation. A reader could easily think the legacy WebClient type is still involved. This fits the wider cleanup I am doing elsewhere, replacing unclear names like @do, droneAction and result1 with descriptive ones.

I only rename the method to CreateHttpClient and the local to httpClient. The method body and the request options stay exactly as they are. Because the method is private, the only caller I expect is the download call site, but I'll search the file to confirm. No new test is needed. The existing download tests and a clean build should pass unchanged.